The Glutton2 enemy misbehaves in several small ways. Its default movement treats "up" as pointing downward. When a sweep hits a wall or slope, the blocked motion is pushed straight up instead of sliding along the surface. The on-surface state is never cleared between moves. The last armor-hit sound never plays. Non-armor bullet hits lose the parent the impact effect should attach to. A delayed callback can throw after the enemy is destroyed. I want movement that slides correctly, every hit sound reachable, effects parented as the caller asked, and no errors after death.

The one-argument `Move(motion)` forwards to the two-argument overload with `-Vector3.up`. Judging from its later use in `Vector3.Dot(hit.point, worldup)`, that second argument is the world-up direction. So every default move runs with up inverted, which probably skews the surface-height comparisons that follow. Passing `Vector3.up` is the obvious fix. In the same method, `_collFlags` is cleared on entry but `_isOnSurface` is not, so a flag set by an earlier move stays true even when this sweep touches nothing. I'll reset it to false alongside the flags so each call reports only what it found.

The collision response computes `dec` as the dot of `hit.normal` with the blocked part of the motion, `dir * -(dist - hit.distance)`. That is the penetration measured along the normal. It then adds `Vector3.up * dec`. That is only right for a flat floor: against a wall or slope it cancels the wrong component and lifts the enemy instead of sliding it. Adding `hit.normal * dec` removes exactly the component going into the surface and keeps the tangential part. That is the usual slide response, and since `dec` is already a projection onto the normal, scaling the normal is the consistent choice. The debug logs already print `hit.normal * dec`, which also points that way. A test should sweep the capsule diagonally into a vertical wall and check that the result has no component into the wall, no vertical gain, and an unchanged tangential part.

In the armor hit paths, `UnityEngine.Random.Range(0, ArmorHitSFX.Length - 1)` uses the integer overload, whose upper bound is exclusive. So the final clip is never chosen. Using `ArmorHitSFX.Length` makes every clip reachable. The existing `Length > 0` guard still prevents an empty-array index. For a single clip, `Range(0, 1)` returns 0. Both the Core and the other armor branch need the same fix. In the non-armor branch, `base.PlayBulletHit(hit, prefab)` drops `tobeParent`, so the effect is never attached where the caller asked. Forwarding it fixes that. I should still check that the base overload treats that parameter the way this method expects.

Finally, the `vp_Timer.In(0.4f, ...)` delegate calls `GetComponent<Animator>()` before the `this != null` test. If the enemy is destroyed within that delay, the call runs on a dead object, probably throwing before the check ever runs. Guarding the lookup with `this != null` and falling back to null lets the existing condition skip the work cleanly. A test can destroy the enemy right after triggering the slide-land path and confirm nothing is logged when the timer fires.